The sensor family list starts out empty, so the VE and iVu families only show up after such a sensor has been met. They should be known from program start, with VE marked as a Vision type, so they are listed and usable before any discovery.

Today ProductFamily keeps _Families as an empty dictionary keyed by family ID, and it probably fills only as sensors report their family. Anything that enumerates Families before that, such as a picker or a filter, sees nothing for VE or iVu. The constants BANNER_SENSOR_SERIES_VE, BANNER_SENSOR_SERIES_IVU and BANNER_VE_TYPE_VISION already exist in this class, so the families we ship support for can be declared up front. I will seed the dictionary in its initializer, using each series string as both ID and name, with TypeID set to Vision for VE only.

Seeding in the static initializer keeps it in one place and avoids ordering issues with a separate registration call. The edge case is the code that adds a family when a sensor is met. I still need to check whether it uses Add, which would throw on an existing key, or whether it overwrites an entry and so drops the TypeID. It should reuse the seeded object. A test should check that Families contains VE, with the Vision TypeID, and iVu before any sensor is met, and that meeting a VE sensor leaves a single VE entry.